The cursor summary properties have misleading names. "G12" and "S12" suggest a second-harmonic or index meaning they do not have. "Modulation" actually holds the phase and modulation lifetimes. The names should say what each value is, so the view bindings read clearly and are easy to maintain.

On CursorItem, three read-only strings format the cursor's mean for display. G12 gives "G 0.000"-style text, S12 gives the S value, and Modulation gives τφ and τm in ns. All three return an empty string when the mean has no pixels. The "12" suffix means nothing obvious, and Modulation does not describe a string of two lifetimes. I'm renaming them to GText, SText and LifetimesText and keeping the formatting and the Pixels > 0 guard exactly as they are. Only the names change.

Because FlimView binds these by string name, its three TextBlock bindings have to change in step. Nothing checks the names at compile time, and a stale name would fail silently and leave the column blank. In that view the swatch buttons also switch their command parameter from "Model" to "Hex". I should check that TintCommand accepts the hex value. A test should confirm each renamed property still yields its formatted text and returns "" when the cursor holds no pixels.